The AnalogDemod presentation file still pulls in namespaces it no longer needs, notably Keysight.XFramework.Presentation.Host. Across the presentation layer, types used from that namespace are being served from Agilent.SA.Vsa. This file needs the same cleanup so it keeps compiling and stops depending on the old host/platform namespaces.

This file in the Xsa.Presentation.AnalogDemod namespace imports Agilent.SA.Core, Agilent.SA.PlatformDatabase and Keysight.XFramework.Presentation.Host. Nothing here seems to need the first two any more. The types it used to get from Presentation.Host are now expected to come from Agilent.SA.Vsa. Sibling presentation files in Waveform, Acp, Evm, LogPlot and SpotFrequency are dropping Presentation.Host and adding Agilent.SA.Vsa. So I'm doing the same here. I'm fixing the imports rather than fully qualifying names at each use site, because that keeps the body of the file unchanged.

Some siblings also add a bare Data namespace, and some add Keysight.XFramework. This file probably doesn't need either, but the compiler will tell me. The MarkerMode alias stays, because Agilent.SA.Vsa could add another type with that name. The test here is that the project builds with no ambiguous or unresolved type names. Behaviour should not change.